The machine details screen no longer compiles against the current WinForms framework and shared error constants. It still uses the old permission values (Full, Readonly, None), the old user-interaction values (Unknown, Cancel), and the old exception type for unexpected errors. Its purchase-order text box handler also has an outdated name. The screen needs to build and behave as it does today: Save and Cancel are gated by permissions, the screen goes modal while editing, and unexpected errors close it with a critical error. It should be in line with the other screens that are being brought onto the same framework vocabulary.

Right now the screen's logic works with the older framework vocabulary. The Alt+S and Alt+C shortcuts, and MainSaveButton_Click itself, only proceed when the button's CurrentPermissionType equals PermissionType.Full. The modal toggle starts both permission variables at Full. While editing, it switches the non-modal permission to Readonly and the modal one to None. Every TextChanged handler marks the DataBinder dirty and calls Main_RefreshControlPermissions with UserInteractionType.Unknown. Every generic Catch hands ScreenDataExceptionType.Custom to _cfg.SetAbortAndClose. None of these names line up with the permission and error enums the rest of the codebase is moving to. The neighbouring screens are already being switched to PermissionType.Enabled and to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException.

The fix is a mapping, not a redesign. Full becomes Enabled, None becomes Disabled, and Readonly becomes ReadOnly. Unexpected exceptions report ErrorType.ScreenUnhandledException instead of the custom screen exception type. The ScreenDataException branches already pass ex.ErrorType through, so they stay as they are. I considered adding a local alias or shim so the old names keep resolving. I'd rather not. Other screens are being moved straight to the new names, and a shim here would hide the mismatch instead of removing it.

The interaction-type arguments need the most thought. The text-change handlers used Unknown, and the closest value in the new set is probably None, meaning no specific user interaction. The cancel path calls Main_RefreshControlPermissions with Cancel before closing the screen. The new enum apparently has no Cancel member, and Both is the value I'd pass there. I should check in Main_RefreshControlPermissions how the argument is used, so that leaving modal mode on cancel still resets the main form's non-active windows and menus to Enabled before CloseScreen runs.

There is one rename. PelvavelPOTextBox_TextChanged becomes MazakPOTextBox_TextChanged. Whatever wires this handler to the text box, probably the fields or view setup, has to use the new name, or the dirty flag will silently stop being set when the PO changes. That wiring still needs a look.

Some behaviour has to be preserved exactly. The state rules still disable the view, edit, export and edit-supplier buttons when _currentState.Add is set. EditMachineButton is also disabled for HasBeenTransferred, HasNoSerialNo and OrderStatusID_Cancelled. ViewJobButton is also disabled when the order is cancelled. In modal mode, Save is Enabled only when isModal and mainIsValid are both true. Cancel stays Enabled when modal or when MachineID is Nothing. Only the permission names change; the conditions do not. If Enabled and Disabled do not mean the same as Full and None did, the Alt+S guard in MainSaveButton_Click would be wrong too. I should confirm the equivalence in the framework.

For testing, the screen should first compile cleanly. Beyond that, I'd cover these cases:
- Alt+S on the Main tab saves only when MainSaveButton is Enabled, and does nothing when the form is invalid.
- Editing a field makes the screen modal, so other windows become ReadOnly, navigation becomes Disabled and Save becomes Enabled.
- Typing in the PO text box marks the record dirty.
- Cancel clears IsDirty and closes the screen.
- A new record with no MachineID can still be cancelled.
- An unexpected exception in a handler ends in MainForm.ScreenCriticalError with the unhandled-exception error type.